The XAudio2 audio engine leaks native resources. If creating the mastering voice fails, the XAudio2 instance is never released. On shutdown, the wait handle used to stop the timer is never disposed, and source voices still waiting to be marked unused are never destroyed. Startup failure and shutdown should release everything they created.

When the mastering voice constructor throws a SharpDXException, the catch block logs the error and throws AudioUnavailableException, but the XAudio2 object it already built stays alive. The fix is to dispose XAudio2 in that catch block before throwing AudioUnavailableException. In the disposal path, I create a ManualResetEvent, pass it to _timer.Dispose, and wait on it, but I never dispose the event itself. I can dispose it right after WaitOne returns, because the timer has signalled it by then.

Teardown destroys and disposes everything in _unusedSourceVoices and then clears that collection. Voices sitting in _pendingUnusedSourceVoices never get cleaned up. I will drain that queue with TryDequeue and call DestroyVoice and Dispose on each entry's Value, the same way the unused voices are handled. Since the timer is already stopped at that point, nothing should add to the queue while it drains. The entry type probably wraps the voice in a Value, so I still need to confirm what that type is.

Failed construction is hard to trigger in a test. A test should at least check that disposing the engine while voices are still pending finishes without errors.